The installed-programs loader takes a tangle of boolean options (Windows Installer entries, system components, updates, entries without a display name). Callers pick different combinations, which makes their intent hard to read and easy to get wrong. Callers should instead state only whether system entries are wanted. The product-icon lookup should keep skipping system entries.

Right now the icon lookup in Installed() calls InstalledProgramsRepository.LoadAll with includeWindowsInstaller: false and includeSystemComponents: false. Other callers pass their own mixes, such as includeUpdates or includeNoDisplayName. I am collapsing LoadAll's options into a single includeSystem flag, so this caller becomes LoadAll(includeSystem: false). It only wants ordinary user-visible programs whose display names map to a TargetApp, so false matches its intent. Whether the repository still excludes Windows Installer rows under includeSystem: false needs a check, because the icon scan used to opt out of those rows explicitly. The same reshaping turns ShellIconExtractor.ParseIconLocation's result member from path into Path, so the src lookup has to follow that name.

The other callers move to the new flag at the same time. SystemAppsViewModel passes includeSystem: true. RegisteredProductCleaner also passes true and keeps filtering out IsSystemComponent rows itself. A test should pin down that LoadAll(includeSystem: false) drops system-component entries, and that the icon map still gets one icon per app.